Line selectors passed to the file manager's write call misbehave: in a switch string like "isworld" or "dr^in", the text after the selector letter is the match argument, but it also gets read as more flags. The wrong lines get inserted, deleted or cleared. Text-matching selectors should act only on their intended lines, and INI section lookups should stay case-insensitive.

The switch parser in FileManager walks the switch string one character at a time. When it reaches a selector such as l, s, w or r, it takes the rest of the string as that selector's argument. The loop then keeps going over those same characters, so in "dsworld" the letters w, o, r, l and d are treated as flags again. The word can end up treated as a wildcard, a regex or another delete. The fix is to stop the loop once a selector has used up the remainder. I could try to skip ahead by the argument's length, but a selector's argument always runs to the end of the string, so breaking out is simpler and matches what the string means. This should still need a look in each selector branch, so that every one of them ends the scan.

The test should cover several cases on one file. Insert by line number. Insert before a line that, judging by the expected order, probably has to start with the text. Do a plain append. Delete by the same "starts with" match, by a case-insensitive wildcard ("dw*NEWS" against "old news"), by regex, and with a bare "d". Then clear with "c". Most selectors' arguments hold letters that are also flags, so a regression in the parser shows up at once. In a separate test, INI writes under differently cased section names should merge into one section that keeps its first casing. Updated keys should replace the old value, and a missing key should read back as null.